The cached database schema goes stale whenever tables are created, altered or dropped through ExecuteNonQuery, unless the caller remembers to reload it by hand. Upgrade scripts run by DBUpdateUtil never reload it. Schema changes made through the helper should refresh the cache on their own, so later work sees the new tables.

At present the helper keeps database schemas in a shared cache keyed by schemaKey and guarded by lockObj. After DDL runs, nothing clears that entry, which is why the test fixture calls ReloadDbSchema right after its CREATE TABLE statements. DBUpdateUtil does not make that call after running its upgrade scripts, so code that runs later can work from an old picture of the tables. I could add a reload call in DBUpdateUtil, but then every other caller would still have to remember it. Clearing the entry inside ExecuteNonQuery covers all of them.

In the finally block after EndCommand, I trim the start of the SQL, upper-case it and check whether it starts with CREATE, ALTER or DROP. If it does, I remove schemaKey from schemas under lockObj, so the next access probably reloads the schema. A null sql is treated as empty. Because this runs in finally, a failed DDL statement also clears the entry, which is harmless. Statements that start with a comment or are batched after other statements are not detected. With this in place, the fixture's manual ReloadDbSchema can go. The test then pins down that tables created through ExecuteNonQuery are visible in the schema without an explicit reload.